The ad list view model and the goods list manager each carry their own copy of the same refresh routine. It loads the list in the background, then clears and refills the observable collection on the UI dispatcher. The copies are easy to let drift apart. I want one shared way to refresh such lists from the server. Behaviour must stay the same: cached items stay until a non-null result arrives, and updates happen on the UI thread.

Right now the constructor that loads the cached ad list from FindAd.xml calls UpdateAdList. That method queues work on the ThreadPool and calls FindAdHelper.UpdateFindAdInfo. If both the result and its info are non-null, it uses Application.Current.Dispatcher.BeginInvoke at Normal priority to clear AdList and add every ad. The goods manager's UpdateGoodInfo does the same with RechargeHelper.UpdateGoodsQueryInfo on _goodList. Only the query and the target collection differ. So I'm pulling the thread hop and the dispatcher replace into a generic helper on Global. It takes the ObservableCollection<T> and a Func returning IEnumerable<T>. A base view model class would not work here, because one caller is a static manager and the other is a view model.

Each caller's lambda maps a null response to null by returning info == null ? null : info.info. The helper skips the update only when the result is null, so the old rule "keep cached items on failure" still holds. An empty list still clears the collection, as before. The query runs on the pool thread, and the collection is touched only on the dispatcher. UpdateAdList and UpdateGoodInfo go away, along with the System, Threading and Windows usings in both files. Any other callers of those methods probably need checking. A test should pin down three things: a null query result leaves the list unchanged, a non-null result replaces the contents in order, and the change happens on the dispatcher thread.